The EscritaFiscal ControleSv files carry many using directives that nothing in them needs. Some point to namespaces from other modules, and one is awkwardly split across two lines. This clutter hides each file's real dependencies and ties the module to assemblies it doesn't use. Trim each file's imports to what it actually references, without changing behaviour.

This file imports Brabevex.Framework, PelsaZa.SGE.Comum.Entidade, PelsaZa.SGE.Comum.ControleGn and PelsaZa.SGE.Controladoria.Contabilidade.ContabilidadeSv. The last one is broken across a line with a dangling semicolon. From my reading of the body, none of these namespaces supplies a type the file uses. What it does rely on comes from Brabevex.Server.Control, EventHandlers, Persistence and Persistence.Sql, from the OfficeManager ControleGn/Entidade namespaces and from the EscritaFiscal entities. Those I keep.

I'm doing this across the sibling ControleSv files too, and the report code is being reorganised into partial files at the same time, so I want every file to state its true dependencies. Deleting the directives is better than aliasing or leaving them with a comment, because unused imports just mislead readers. The risk is an extension method or a type name that resolves only through one of the removed namespaces. No unit test covers this, so the check is that the project still builds cleanly with no new unresolved type or method errors and that the report behaves the same.